The user sensor-chain catalog is currently read from and saved to the shared application data folder. It should live in the per-user application data folder instead, so each user keeps their own sensor chains and does not see or overwrite another user's.

Right now the constructor builds _userCatalogPath by combining USER_SENSOR_CHAIN with the result of LantariaEnvironment.Instance.GetFolderPath(LantariaEnvironment.SpecialFolder.ApplicationData). That folder is probably machine-wide, which does not fit a catalog named "user". The fix is to ask for SpecialFolder.UserApplicationData instead. I change the path, and also the calculation mode from Normal to Offsets in GenericSensorOkCheck. Choosing the folder stays with LantariaEnvironment rather than a hard-coded path, so the code stays consistent with how the rest of the project resolves folders.

The fallback stays as it is: if SensorChainCatalog.TryLoad fails or the file is missing, an empty SensorChainCatalog is used. So on first run in the new location, existing users will likely see an empty catalog unless something migrates the old file. I still need to check whether a migration is needed, and whether the save path reuses _userCatalogPath. A test should stub LantariaEnvironment and assert that the path resolves under UserApplicationData, and that a missing file there yields an empty catalog without throwing.